The copy queue and the progress dialog are noisy to read. Each progress-percent calculation repeats an explicit decimal conversion that the arithmetic makes anyway. Starting the worker thread takes two steps where one would do. The data-rate figure divides by a bare 10,000,000 whose meaning only the comment explains. I want these spots tidied so the intent is obvious at a glance and future edits touch less clutter. Nothing users see may change: the same percentages, bar values, estimated time and MB/s figure must come out as before.

The queue worker computes `ProgressPercent` in four places, and each does the same thing: it divides `BytesCopied` by `Size / 100`, after casting `Size` to decimal. Because `100.0m` is already a decimal literal, C# promotes `Size` to decimal on its own, so the cast does nothing. `Size` is probably a long, since an integral type converts implicitly to decimal. I still need to check its declared type, because if it were a double, taking the cast away would break the build. `StartThread` first builds a `ThreadStart` and then passes it to `Thread`. Handing over the method group `this.WorkQueue2` makes the same delegate, because `Thread` accepts it directly.

In the progress dialog, the bar values divide `100.0m` by `FileSize` and `SumSize`, each with the same needless cast, so I clean those up too. The data-rate line casts `BytesSumCopied` to decimal before dividing by `1024.0m`, which is redundant for the same reason. It also divides elapsed ticks by a literal `10000000.0m`. `TimeSpan.TicksPerSecond` has that exact value and says what it means, so I use it. The ticks keep their decimal cast, which keeps the whole division in decimal.

I am deliberately not pulling the percentage formula into a helper, even though it repeats four times and would invite one. This pass is only about cutting noise without changing structure or behaviour, and a helper is a separate decision. Every expression must still be evaluated in decimal with the same operand order, so rounding in `Convert.ToInt32` stays the same. The `Size == 0` guard stays, giving 100 instead of dividing by zero. The `FileSize > 0` check in the dialog also stays, along with the clamps that cap both bars at 100.

A test should fix the existing numbers in place. `Size` of 4 MB with 1 MB copied gives 25. A zero `Size` gives 100. 52,428,800 bytes over 10 seconds gives a data rate of 5.00 MB/s. 30 seconds elapsed at 25 % gives an estimated total of 120 seconds. Finally, it should confirm that the worker thread still starts and drains the queue.